IdleUI exposes a public callback spelled onClickPlivacyPlicy, and the GDPR applicability lambda names its parameter appliciable. The misspellings make the API hard to find and read. Rename the callback to a correctly spelled name, keeping the privacy-policy button's behaviour the same, and fix the parameter name.

IdleUI wires m_PlivacyPolicyButton's onClick to invoke the public Action onClickPlivacyPlicy. Inside the callback passed to VoodooSauce.RequestGdprApplicability, it uses a bool named appliciable to toggle the button's active state. Both names are typos. The callback is part of IdleUI's public surface. GameManager assigns it a delegate that calls VoodooSauce.ShowGDPRSettings, so renaming the property to onClickPrivacyPolicy means updating that assignment at the same time, or the build breaks. I'll also search the rest of the project for any other reference to the old name.

The lambda parameter is local, so renaming it to applicable is purely cosmetic. The serialized field m_PlivacyPolicyButton carries the same misspelling. Renaming it without FormerlySerializedAs would probably drop the button reference in the scene, so I'm leaving that field alone here. A check should confirm the project compiles, that the button still starts hidden and appears only when GDPR applies, and that tapping it still opens the GDPR settings.